In the skyplane backdrop editor, cancelling the texture file dialog wipes out the current texture path. The skyplane then points at nothing and the texture list and texture info refresh against an empty path. Cancelling should leave the current texture unchanged.

When button 0 of the texture button-edit is clicked, the handler puts whatever FileDialogx.GetSkyOpenFilespec returns straight into buttonEditTextureFilespec.Text. It then copies that text into m_cBackdrop.BackdropSkyplane.SkyplaneTextureFilespec, calls m_cBackdrop.UpdateTextureList and ShowTextureInformation. If the user cancels, the helper probably returns an empty string or null, and that empty value overwrites the existing texture. I should still check exactly what the helper returns on cancel.

I'll hold the result in a local and break out of case 0 when string.IsNullOrEmpty is true. That way nothing is assigned or refreshed and the control text, model and texture list stay as they were. Checking before any assignment is simpler than trying to restore the old value afterwards. The other button cases are not touched. A test should cover two things: cancelling keeps the previous filespec in both the text box and SkyplaneTextureFilespec, and a valid selection still updates both and refreshes the display.